When the game launches with world 2 already loaded from the save, the world-select screen still shows Level 3 and hides the lock-out panel. The lock-out only shows up after the player switches worlds. The screen should be correct from the first frame. Otherwise a launch into world 2 exposes a level that should be locked.

Right now demoLOCKOUT's Start only subscribes LockOut to SaveData.currentSaveData.ChangeWorldLoaded. Its comment says outright that the buttons keep their scene state until the first change. So when a save has worldLoaded set to 1 (world 2, zero-based), nothing applies the lock-out at launch. Level3 stays active and LockOut stays hidden until a world-change event fires. The fix is to call LockOut once in Start right after subscribing, and to update the comment to match. I prefer this to firing a fake ChangeWorldLoaded event, because that could wake up other listeners that don't expect it. I'll probably still need to check that LockOut reads the current save state safely that early in the lifecycle.

In the test I'll extend the existing world-one lockout test and rename it to say "from launch". It will save a state with worldLoaded 1 and some worldLevelsUnlocked data. Then it calls Start(1) and asserts that Level3 is inactive and LockOut is active, with no world-switch click beforehand.